When a config file is opened, its root element (such as configuration) is marked as the wrong version for the selected ASP.NET version, even though the reference root lists every version. Looking up a reference element with an empty path also does not reliably give the reference root. The root should never be flagged, and an empty path should mean the root, so users see only real version problems.

Right now the node builder sets WrongVersion to the negation of NodesUtility.CheckVersion(m_AspVersion, refElem.GetAttribute(VERSION_ATTR_NAME)) for every element, the reference root included. For the root, that check probably does not pass, so the top node gets marked. I would rather not rely on the root's version attribute being complete. The reference root stands for all versions, so I exempt it by identity: when refElem is m_ReferenceDocument.DocumentElement, WrongVersion is false. Every other element still goes through CheckVersion unchanged, and unknown or mismatched children are still built and marked as before.

The path lookup has a related flaw. Both GetReferenceElement(string) and GetReferenceElement(string, bool) split the path on the backslash. Splitting an empty string gives one empty segment, and resolving a segment with no name probably misses the root. I map an empty path to an empty array instead. Then GetUpperBound(0) is -1, and the array overload should return the document root for that. I still need to check that this overload handles -1 that way in both versions, with and without checkVersion.

A test should load a config under version 1.1 and check three things: configuration is neither marked wrong nor missing from the reference, connectionStrings is still WrongVersion, and pages is not.